The X3 structure object code carries casts that do nothing. One list is cast to java.util.List on return, and pListStructure.size() is cast to int in the id-lookup loops. Related classes have the same kind of redundant string and Writer casts. These make the element lookup code harder to read. The wanted result is cleaner code that behaves exactly as it does now.

The method ending around the first spot builds a result and returns it cast to java.util.List. That cast is probably redundant because the variable already has a List-compatible type. I'll confirm its declared type before dropping the cast so the return type still checks. The two lookup methods scan pListStructure from index 0 and stop at the first element whose id matches, either the numeric X3 id rendered through java.lang.Integer.toString or the string id. Each compares the index against (int) pListStructure.size(). Since size() already yields an int, that cast adds nothing.

I'm only taking out the casts. The loop bounds, the found flag, the match rules and the null-element check all stay the same. I'm deliberately not touching the null aId behaviour in the comment either, because this is a readability cleanup and not a fix. A sibling class gets the same treatment for its Writer cast and doubled string cast. The build is the real test here. The existing lookups should still return the first match, or null when nothing matches.